When a saved LonIP node is reloaded, its configuration property entries come back wrong. The member name is empty, and the entry can land at the wrong child position when an NV has no elements. Reloading should restore each CP exactly as generated. Applying an empty target profile list should also leave the node tree intact.

In the loading code, iShortIdx is set only inside the per-element loop. An NV without elements, above all the last one, never updates it, so the index where CP children start comes out short. Separately, the CP pass reads the member name with xNptr.Value. For an element node that is null, so the name is empty, while the NV pass uses InnerXml. The fix is to set iShortIdx = iIdx+1 once per NV, after the element loop, and to read the CP member with InnerXml to match the NV pass. In the error branch that shows "File backup Error", the XML writer should be closed when it is not null. That way a failed save probably does not keep the file open for later operations.

The test generates the sample node and reloads it through GetLastNode. It asserts that treeViewPCD holds "nciMaxSendTime;1,SCPTmaxSendTime" at Nodes[1].Nodes[2], which pins both the name and the position. It then clears treeViewWork and triggers SetTargetProfile_Click. It asserts that the top level still lists exactly NodeObject and tempSensor [2], so an empty work list must not damage the loaded tree.